When the bridge has no record for a given item and group index, the update path crashes while logging the item's text and icon. A missing record should leave the item's current content as it is and log that no data came back. Teardown of the item's text views should also stay clean when the duration text belongs to the text item.

The update method calls bridge.GetData(itemIndex, groupIndex) and casts the result to BaseModel. It then logs itemData.text1, text2 and icon with no null check, and the comment already admits that this throws when the record is missing. The fix is an early return after logging a short message. That matches the existing early return for a null bridge and leaves the current content in place, which is better than clearing the item to placeholders. A test should feed a bridge that returns null and check that there is no exception and the old content stays.

In the cleanup code, textItem is removed from its parent and disposed before durationText is detached, hidden and disposed. The comment about durationText for LinearTextItem suggests durationText is probably a child of textItem. If so, disposing textItem first leaves durationText.Parent pointing at a disposed view when the code calls Remove on it. Moving the textItem block after the durationText block tears down the child before its parent. Nothing else in the two blocks changes. I still need to check where durationText is attached to be sure of that relationship.